Two dialogs fall short today. In the timing formulas dialog, opening the formula builder on a label formula, whose formula gives text, does not lead to an OK that can be confirmed, so the label cannot be edited through the builder. Pressing add for a kind that has no default formula also does nothing. In the entity editor, creating a trait offers nothing to pick for the trait subject, so a trait for a chosen subject cannot be made there. Label formulas should be editable through the builder, add should work for every kind, and trait subjects should be choosable.

In the timing formulas editor, StartBuilding and StartTyping both create their builder or text session with RootType set to typeof(IDynamoTimeSlice). That is probably why a label formula that gives text does not get an enabled OK: the builder seems to judge the result against a time-slice root and not against a label. Pattern recognition already passes BuiltInType.TimeSlice and the editor's Context directly to TryRecognize, so the root does not have to come from the builder options. I plan to drop RootType from both option sets and let Context decide. I will not add special handling for labels, because that would keep two places in charge of the formula's type. I still need to check that every timing formula kind still gets correct checking from Context alone.

HandleAddOnClickAsync only creates a formula when the kind already has a default, so add does nothing for a kind without one. When there is no default, I plan to create an empty formula named after the kind. That means passing a null formula value, and CreateFormula must accept it. I still need to check how the row and the required flag deal with an empty formula.

For the entity editor, the choice list in FolioEntityEditorField has branches for the data-type field but none for DataType.Subject, so the subject select stays empty. A trait can describe any built-in type, or the list values of a list trait. The choices should therefore be every BuiltInType as a BuiltInTraitSubject, plus a TraitTraitSubject for each trait whose DataType is ListValue. These come from a query for traits inside dynamoCore.Read. canCreateChoice does not list Subject, so no create option shows up for subjects. The select's ChoiceText currently falls back to ToString on the value, which for a record subject is probably noisy. It should show the built-in type's name, and for a trait subject, the trait id. A trait's name would read better, but the id is enough for now.

One edge case is that the set of list traits may change while the editor is open. The list is read only once at initialization, the same way as the other choice sources, and I accept that. The list also includes built-in types like Trait itself. I am leaving that unfiltered, because I cannot tell which built-in types should be left out.

There should be two tests. I will rename the existing pattern test and extend it: it clicks the last row's formula-text button, waits for an enabled formula-ok in the builder, confirms, and then saves the pattern as before. A new test opens the create dialog for traits, picks WorkItem for the subject and Integer for the data type through the MudSelect popovers, confirms, and then asserts both the created trait's TraitSubject intrinsic and its DataType.